Several input and UI behaviours are wrong. An inverted direction control reports every direction as pressed when the stick is idle. Its value is mirrored as 1 − v instead of being negated, so inverted input goes the wrong way. The digital pad never reports Left or Up as negative values. The Facebook friend list leaves its rows blank and adds duplicate rows each time it is shown. Inverted controls should mirror the real input and rest at zero. Friend rows should show names and replace the earlier rows.

Today InvertableDirectionControl inverts each flag by negating it: Up under invertY returns !control.Up. With no input, all four source flags are false, so the inverted control reports both Up and Down as true. That is nonsense for anything that polls it. The proper inversion swaps opposite flags: Up reads control.Down, Left reads control.Right, and so on. A resting control then stays at rest. Value has a similar fault. It computes 1 − v, which only makes sense for 0..1 inputs. It turns 0.25 into 0.75 and rest into 1. For an axis that runs −1..1, negation is the right mirror, so invertY should give −y.

Negation only works if the source produces signed values. DigitalDirectionControl.Value gives only 0 or 1 per axis, and Left, Up and no input all collapse to 0. I make each axis Right minus Left and Down minus Up, so Left and Up give −1 and opposite keys cancel. The tests should pin four things. The inverted pad with Right+Down gives (−1, 1). Every flag is false at rest and Value is (0, 0). Left+Up on the plain pad gives (−1, −1). The analog case (0.3, 0.25) should give (0.3, −0.25).

FbFriendList.FriendListDisplay adds rows on every call and never puts a name into them. I destroy the GameObjects in FriendGOList and clear the list first. Then I set each new row's child Text to FBFriendName. Destroy is deferred, so the test has to run a frame before it counts the rows. It should call the method twice and check that the texts read exactly Ann then Bob.